Tower-number commands accept any number from 1 to 10 for every territory, even if the territory has fewer towers. A command such as "vmap.carthage.2" should be rejected as an unknown command, not treated as valid. It should fail cleanly instead of indexing past the territory's tower list. Each territory's real tower count should decide which numbers are accepted.

The two branches in ActionsCommandes that take a territory name plus a tower number both check the number against the fixed range valeur2 > 0 && valeur2 < 11. The first branch then reads Territoire.getByName(cutValeur0).listeTours[valeur2 - 1]. When a territory has fewer than two towers, Carthage probably among them, a number such as 2 passes the check and goes out of bounds there. It does not fall through to the unknown-command path. The fixed 10 probably comes from the sectors that do have ten towers.

I'll change both upper bounds to valeur2 <= Territoire.getByName(cutValeur0).listeTours.Count. That way the list each territory actually holds is the limit, and no per-territory constant has to be kept in sync. The call only runs after isATerritoire has passed, so getByName is safe there. The lower bound stays as it is. The existing test already rejects "vmap.montagne.12", and a new assertion that "vmap.carthage.2" returns "- Unknown command" covers the short-list case. The other branch's tower indexing still needs a look for the same assumption.